The generated unwrapping code compares a variant's Kind against the bare literal 1 to decide whether a struct arrives inside an SiApiStruct wrapper. That magic number hides its meaning. The comparison should state its intent by name, consistently across every wrapper that unwraps structs this way.

Right now, when the Point3D out-argument comes back, the code checks argOut_0.Kind == 1. If it matches, it casts the GCHandle target to SiApiStruct<Point3D> and takes .Value. Otherwise it casts the target straight to Point3D. The only thing explaining that 1 is a comment above the line. The same literal shows up in the Point2D, VertexPosition, VertexPositionNormal, AffineTransform, U3dAuthorFace and JsonContent paths. I want to replace it with the named member VariantKind.SiApiStruct, which some of the other files write bare and others reach through the Interop namespace.

This keeps the comparison exactly as it is and only gives it a name. Both branches of the ternary stay the same. For that to hold, Kind has to still be comparable to that member, so I need to confirm the member's underlying value equals 1 and that VariantKind resolves from this file's namespace. A test should return a wrapped Point3D and a directly boxed one and check that both unwrap to the same value.